The Roth check on asset groupings misclassifies accounts. It only recognises a Roth when the grouping's type is an investment account, so Roth retirement plans are missed, which skews any tax or distribution logic that depends on it. The check needs to treat retirement-plan groupings with the Roth archetype as Roth.

Right now IsRoth returns true when the grouping is non-null, its Type equals AssetTypeCode.InvestmentAccount, and its RetirementPlanArchaetype is Roth. It also returns true when the grouping is an inherited IRA flagged IsInheritedRoth. The type test is the problem. Roth is a retirement-plan archetype, so pairing it with an investment-account type means ordinary Roth retirement plans probably never match. I'll check the type against AssetTypeCode.RetirementPlan instead, keep the archetype check, and leave the inherited-Roth branch and the null guard as they are.

The reference data is also being pulled in through a static using of DataModels.UtilityClasses.ReferenceData, matching the other calc-engine files that now refer to AssetTypeCode.RetirementPlan. So I'll change the import the same way so the names resolve. A test should cover a null grouping, a RetirementPlan grouping with the Roth archetype (true), one with a non-Roth archetype (false), a non-retirement type (false), and an inherited Roth (true).